Default attachments don't fit the current attachment set. When the first-person HUD is activated, it still sends events with the old attachment names (AZF2, AZF5, RedDot, ARModerator), and it identifies the player with the old local-player reference. Every weapon should start with iron sights plus one extra by type: a sniper optic for the sniper, the CCO red dot for M4A1, machine gun and shotgun, and a silencer for everything else.

When the HUD becomes active, it sends one EventAddAttachment for the baseline attachment and a second one chosen by weaponType. The sniper gets one branch, M4A1, Machinegun and Shotgun share another, and everything else falls to the last. Every call passes PhotonHelper.LocalPlayer and an AttachmentType value from the old naming: AZF2, AZF5, RedDot, ARModerator. The attachment manager now keys its prefabs on names like Irons, OpticSniper, OpticCCO and Silencer, so these defaults need to move to those names. The calls should also pass PhotonHelper.LocalPlayerId. I'm assuming the event constructor now takes an id; I still need to check that.

I'll keep the branching exactly as it is and only swap the enum values and the player argument. Irons replaces AZF2 as the baseline, OpticSniper replaces AZF5, OpticCCO replaces RedDot, and Silencer, which maps to SILENCER_ASSAULT, replaces ARModerator. The catch-all branch also covers pistols and any PDW type. Those may look odd with the assault silencer when SilencerPistol and SilencerMP7 exist, so that is probably worth a later pass, but it isn't part of this fix. I'll update the comment to match. A test should activate the HUD for a sniper, an M4A1 and one other type, and check that exactly two attachment events go out with the local player id and the expected types.